The slider-to-stored-value factor for the editor font size is written twice as a bare 0.12: once when converting the slider percent, once when restoring it. If one copy changes and the other doesn't, restored values drift. I want the factor defined in one place so both directions always agree.

Right now ConvertSliderValue multiplies the percent by a local constant k of 0.12. The restore path divides the stored EditorFontSize value, read through RangeValue.Get(RangeKey), by a literal 0.12 to get Range back. These two numbers are really one fact, the forward and inverse of a single scale, but nothing ties them together. A local const inside ConvertSliderValue can't be seen by the restore code, so I'll lift it to a private class-level constant next to RangeKey and RangeMin and use it in both spots. I'll add a short comment saying the stored value is divided by it to get the percent back.

Behavior should stay the same. The nullable division still gives null when the stored value isn't a double, and clamping into [zoomMin, zoomMax] afterward is untouched. A test should pin the round trip: convert a percent, store it, restore it, and expect the same percent within floating tolerance.